Cancelling a building that has only just been placed and paid for has no test coverage. Cancelling it should leave the slot empty, give back the full money paid and raise no session errors. A regression here would silently lose the player's money or leave a ghost building behind.

The job tests already cover building and upgrading, for example the case where an upgrade is requested while the single worker is busy. Nothing covers cancelling a brand-new building. That path is different from cancelling an upgrade. There is no previous building to fall back to, so whatever temporarily holds the slot during construction has to be removed entirely and must refund the cost. I want a test that builds a warehouse (type 108) on slot 5, answers "Buy", and checks that money drops from 5000 to 4500.

The test then reaches the cancel button through the shown BuildingInfoForm's UpgradeObject.OnCancelClick and answers "CancelBuy". I drive it through the UI context instead of calling a sector method directly. That exercises the same confirmation flow a player uses. The assertions are that GetBuildingOnSlot(5) is null, that money is back to 5000 to the same precision of 3 decimal places used above, and that session.Errors is empty. No production code changes with the test.